Code that has to tell images, videos and their sidecar files apart by extension has no single shared place to look up which extensions belong to each kind. Callers either keep their own hard-coded lists, which drift away from the supported content types definition, or repeat the lookup every time. We want one cached map from content type to dotted extensions, built from that definition.

Today this helper class holds an icon-type table keyed by names like "zip_file" and "app_file", plus GetIconType. The real list of supported extensions and their categories lives in SupportedMimeMapping. There it is a private SupportedExtensions dictionary, loaded lazily, so code elsewhere cannot list extensions by category. I expose it read-only as AllSupportedExtensions, internal so it stays inside the assembly. Then I add a Lazy map here from the database's ContentType to dotted extensions. Image maps to the "image" category, Video to "video", and Sidecar to both "image_sidecar" and "video_sidecar". Lazy means the mapping loads once, on first use, and not when the type is first touched.

Some entries may have null Categories, so I skip those and do not throw. Keys are stored without their dot, so I prepend one to match how callers compare extensions. Each list is materialized with ToList so repeated enumeration does no new work. A test should check that a known image extension such as ".jpg" sits under Image, that sidecars of both kinds land under Sidecar, and that an entry with no categories shows up nowhere.